The vote checks in the case view model compare a juror's VoteToUserRole against the bare numbers 1 and 2. Other parts of the app hard-code role and filter ids the same way. These checks should use named values, so readers can see which role each number means.

Right now IsVotedPlaintiff is true when the current user's juror entry has VoteToUserRole == 1, and IsVotedDefendant is true when it equals 2. The doc comment says role 1 is the plaintiff, but the literal does not. The service that builds the juror list does the same thing: it filters participants on UserRole == 3 and sets IsInvitedByPlaintiff from InvitedByUserRole == 1. The case list view models use filter ids 0 to 5, and the API layer compares against 401. I am replacing these literals with the shared UserRoles, CaseFilters and HttpResponseCode enums, cast to int at each comparison.

I am keeping VoteToUserRole as an int rather than changing the model's type. That keeps the data mapping as it is and limits this to a readability change. The enum members have to keep the same numeric values: Plaintiff 1, Defendant 2, Juror 3, and the filter ids 0 through 5. The null handling stays the same, so a null Case or JurorList still gives false. A test should check that a juror voting for role 1 or 2 sets the matching flag and leaves the other one false.